In the league name lookup, a local that holds the current limited-time event's name is called as if it were a league. That misleads anyone reading the tournament suffix logic. The variable names should say what the values are. Behaviour must stay exactly the same.

In Leagues, when the index matches a league, the code reads LTEManager's LTEventName into a local named activeLeague. It then uses that local in three places: in the IsNullOrEmpty guard, as the key into RemoteConfigManager's LTEBannerData to check IsTournament, and, upper-cased, as the suffix in outputName, for example "Gold_SPRING". The value is an event name, not a league, and the variable sits right beside league.Name. Because of that, a reader could easily think the suffix is another league name. I'll rename the local to activeEventName and keep every use the same.

This is a pure rename, so the behaviour stays the same. The IsNullOrEmpty guard stays, and so does the KeyNotFound risk noted in the comment when there is no banner entry. The rename is part of a wider cleanup of misleading local names, such as locals with the m_ prefix, so those files probably change along with this one. No new test is needed. Existing checks on the "_UPPERCASE" suffix for tournament events should still pass.